When a user presses "save and print" on the sell invoice form, the print form opens even when nothing was saved. This happens when the item list is empty, when field validation fails, or when the user answers No to the future-date confirmation. In each case the user is shown a print preview for an invoice that does not exist, or for a stale id. Printing should only happen after the invoice has really been saved. If the save stops early, the user should stay on the form with nothing printed.

Right now SaveAndPrintButton_Click calls SaveFactor and then always builds a FactorPrintForm from currentId and the template combo index plus one. SaveFactor returns void and has three early exits. The first is an empty itemsListView, which shows an information message. The second is validatorExtender1.Validate() returning false. The third is a future dateTimeBox value where the user answers No to the confirmation. Because the click handler cannot tell any of these apart from a real save, it goes on to print anyway. The id it uses is whatever the last successful save left behind, or nothing meaningful at all.

The simplest fix is to have SaveFactor report whether it saved. I'll change it to return bool. Each early return becomes return false, and the end after ResetForm returns true. The handler then returns right away when the result is false. I could instead move the three checks into the click handler, or set a flag field. Moving the checks would duplicate logic that the plain save path also needs. A flag field would add state that is easy to leave stale. A return value keeps the decision local to the call.

Other callers of SaveFactor probably ignore its result. A bool return doesn't break them, but I should check there's no path where a missing return makes the compiler complain. Also, if the database work in the middle throws rather than returns, the handler still won't print, which is the right result. I also need to confirm that no other return statement inside the database section needs a value now.

A test should cover all three early exits: empty list, failed validation, and No on a future date. In each, no print form should open. After a successful save, printing should still use currentId and the chosen template number.